The example host never exits after the boot ends. Now that the top scene includes the game's logger, its Fluentd worker runs as a foreground thread that nothing stops, so the process keeps running. The host should exit with its result code, the way the player does when it quits.

Today the host runs the boot inside a using block over the server and returns 0 when the end is BootEnd.HomeReached, otherwise 1. Returning from Main is not enough to end the process, though. Now that TopScene builds a LoggerComponent child, the Fluentd logger probably starts a worker thread, and that thread is a foreground thread. Nothing in the host tells it to quit, so the runtime waits on it forever. I could try to find the logger and stop its worker, but the game itself has no such shutdown path. A real player simply ends the process together with every thread the game started, and mimicking that is the honest model.

So I keep the result in a local code, let the using block dispose the server first, and then call Environment.Exit(code). The return after it only satisfies the compiler. The exit code should stay 0 or 1 exactly as before, and the server still needs to be disposed before exiting. A check worth having is that the host process terminates with that code even when the logger is configured to send to a Fluentd host.